Callers that look up a sound by key through the sound manager's public findAudioClip get back the framework's own CustomAudioClip wrapper. To play it with their own AudioSource they have to dig out the inner clip themselves. They expect a lookup with that name to hand back a Unity AudioClip. The wanted behaviour: findAudioClip(name) returns the AudioClip for the key, or null when the key is empty or unknown. The same resolution rule applies, where the latest registered resource holding the key wins, and playback and existence checks behave as before.

Right now findAudioClip walks m_soundRes from the last entry back to the first and falls back to m_resourceClips. It returns a CustomAudioClip, and it returns null for an empty name. The static helpers all go through it: ExistSound, PlayBGM, PlayFX and PlayFXFadeIn. Its public name promises an AudioClip, but what comes out is the wrapper. That is the mismatch external callers hit.

I'll move the lookup body, unchanged, into a private findSound that still returns CustomAudioClip. The internal helpers will call that, since PlayBGM(CustomAudioClip, bool) and PlayFX(CustomAudioClip, bool, bool) need the wrapper and its per-clip data. The public findAudioClip becomes a thin layer: it calls findSound and returns c.audio, or null. I could give the wrapper a cast or property instead, but then the public signature would still return the wrapper and callers would keep unwrapping. Keeping one lookup method avoids two copies of the resolution order drifting apart. The doc comment about "latest registered resource wins" stays on findSound, and the public method points to it.

This changes the return type of a public method, so every external caller of findAudioClip needs a look. Probably most of them only used .audio anyway, but any that used wrapper fields will break at compile time, which is good. ExistSound must keep its meaning of "a wrapper exists". A registered wrapper whose audio is null is an edge case: findAudioClip then returns null while ExistSound still returns true. Tests should check that an empty name gives null, that a scene resource overrides the common one, that the fallback to m_resourceClips works, and that PlayFX still resolves the same clip.